The check that encoding and decoding into caller-supplied streams fully replaces longer old content lives in its own test. That test sets up and tears down a separate temp directory, duplicating the file round-trip test just above it. It also never confirms that this path leaves no temporary files behind.

Fold this scenario into the existing round-trip test so it runs in the same directory with the same data. The existing "only the caller's files remain" assertion should then also cover the caller-stream encode and decode. The old content must still be fully replaced in both directions.

The round-trip test above already builds a temp directory and exercises the file-based encoder and decoder, including the string-based decode path. It finishes with an assertion that exactly three files remain in the directory, so no temporary files are left over. The separate Files_CallerStreams_ReplaceLongerOldContent test repeats the directory setup and cleanup. It writes 3000 'x' characters into the target files and then runs FilesBase64Encoder and FilesBase64Decoder on FileStreams opened with FileMode.Open. Because FileMode.Open does not truncate, the test proves the classes cut the stream down to the new length. Its weakness is that it never counts the files left behind, so a leak on the caller-stream path would pass unnoticed.

I plan to move that scenario into the existing test, reusing its src, b64, back and data. I place it after the string-decode check and before the file-count assertion, so the count of three also covers these two calls. The b64 and back files already exist from the earlier steps. I first overwrite both with the 3000-character filler so they start longer than the real output, which the old test relied on. Then I open them with FileMode.Open, as before, rather than letting a truncating mode hide the behaviour. The standalone test and its try/finally that deleted the directory go away. The cleanup in the surviving test's finally block probably already handles the directory, but that is worth checking.

The test must pin down three things. After encoding, b64 holds exactly Convert.ToBase64String(data), with no trailing 'x'. After decoding, back holds exactly data. The directory still contains only the caller's three files afterwards. No production code changes are needed.